When the payroll report spans several pages and a page ends right after an employee's subtotal, the next page goes wrong. If that employee was the last one, the subtotal prints again before the grand total. Otherwise the next employee's subtotal can still include the previous employee's sums. This is worst when a department is chosen. Each subtotal should print once, and each employee's sums should stay separate.

Today, when a page overflows after a subtotal (renglon_provicional > tope with renglonRecibo 5 or 6), the code steps RC back by one and sets s = 0, expecting s = 0 to mean "subtotal already drawn". That signal does not hold, because 313 clears s on every page when a department is chosen. So 9451 cannot tell a drawn subtotal from a pending one. Past the last record it sets regreso = 1 and prints the last subtotal again. At 9465, s = 0 jumps straight to 9525 without passing through 9750. So that employee's sums are probably never cleared, and they carry into the next employee.

I'll use ANT, the previous employee key, as the marker. I clear it at the page break and test it in two places. At 9451, an empty ANT skips to the grand total at 9452. At 9465, an empty ANT sets regreso = 2 and goes to 9750 to clear the sums before 9525. I still need to confirm that 9750 really returns to 9525 when regreso is 2, and that 9525 sets ANT again.

Another thing to check is whether ANT is also empty on the very first page. If it is, the 9750 pass should only clear sums that are already zero. A test should force a page break exactly after a subtotal, once mid-report and once on the last employee, with and without a department filter. It should check that each subtotal appears once, that the next employee's subtotal excludes the earlier sums, and that the grand total is correct.